Today the client's dragon record keeps only the owner's uid. The rest of the dragon the server sends is dropped: its name, level, experience, tendency and the tendency's bonus, the march it is on, any summoned phantom's job, and the emblems in its slots. Screens and other systems need this data, and they also need to hear when a player's dragon is added or updated. The attack-show data also cannot say whether the dragon marched with the troops, so the show cannot decide whether to draw it. All of this should be available from the dragon data on the client.

Right now DragonData.Decode runs the base decode and then reads only "uid" into the uid field, returning whether that changed. DragonDB gives a key name and nothing else. No caller can list the dragons or get notified when a row arrives, and every other column the server sends is ignored. The attack-show record near the end of the file holds a level and a tendency but no flag for whether the dragon went along.

I'll decode every field into public members: Name, Level, Xp, tendency, TendencyBonus, MarchId, PhantomJobID, and EmblemItemIDList. Each UpdateData result gets OR-ed into one changed flag, so Decode reports any change and not just a change to uid. Tendency is an enum, so I round-trip it through an int and only cast back and set changed when the int actually updates. Emblems arrive as an ArrayList. When that key is present I rebuild the long array at the list's length, which also handles the slot count shrinking. The array starts out empty and not null, so readers can iterate it safely before any data has arrived. I'm also adding a read-only Uid property over the lowercase field, which existing code keeps using.

In DragonDB I'll override OnDataChanged to raise a public onDataChanged event with the owner uid, and I'll expose _datas as Datas. The new DragonKnightTalentDB and GemDB follow the same pattern, so this keeps them consistent. I'm not adding a removal path for dragons because nothing here needs one. I'll add isDragonIn to the attack-show data so the show knows when to draw the dragon. Whatever fills that record still needs a look so it sets the flag.

Tests should feed a hashtable with all the keys and check that each field is set and Decode returns true. A second decode with the same values should return false. A change to only the tendency should return true and hold the right enum. A shorter emblems list should shrink the array. DragonDB should fire onDataChanged with the owner's uid when a row is added or changed.